The web view has two faults. When it later tries to close itself, it cannot destroy the UniWebView object it created. Reopening the same view also makes key presses and page messages fire their handlers more than once. Closing should clean up properly, and every event should be handled exactly once however often the view is opened.

In setup, the UniWebView object comes from Util.CreateGameObject, but it is stored in a local named webViewGameObject. That local hides the class field of the same name. Later code in Show looks at the field, finds it null, and cannot destroy the object. The fix is to assign to the field and drop the local declaration. The rest of setup then uses the field, so the parenting and scaling lines stay as they are. I should check any code that does a null check on the field, because it will now see a real object.

The open path adds WebView_OnKeyCodeReceived and WebView_OnMessageReceived to webView on every call and never removes them. Each reopen therefore stacks another handler. I could keep a flag for "already subscribed", but removing each handler right before adding it is simpler. Removing a handler that was never added does nothing in C#, so the first open still works. A test should open the same view twice, send one key code and one message, and check that each handler runs once. It should also check that the web view object is gone after the view is dismissed.